The config loader in ConfigManager has clutter that makes it harder to read: an unused path variable, a misspelled local for the loaded TextAsset, and a stream declared as null before it is assigned. Tidy it up without changing how configs load.

The generic loader builds "Config/" plus the type name of F. It loads that TextAsset through Resources.Load and wraps its bytes in a MemoryStream. It then deserializes a T with a BinaryFormatter and closes the stream. Along the way it declares a string path that nothing reads. It names the asset asssets, with a typo. It initialises stream to null on one line and assigns it a few lines later. None of this affects behaviour, but it makes a short method look more involved than it is.

I am keeping this a pure readability pass. I drop path, rename the local to asset, and declare stream where it is created. I also update the comment about a missing resource to use the new name. A null check for that case would change behaviour, so it belongs in a separate piece of work. Since the loading logic stays the same, an existing config should still deserialize to the same object.